Selecting text in the custom text box goes wrong after a change of drag direction. If I press the mouse, drag back past the press point and then forward again, the selection does not start at the press point any more. It keeps the start from the backward part. It should behave like any normal text box, with the selection always running from where the press began. Two related flaws should be fixed as well. The caret should not appear when its row is scrolled out of the visible area. Measuring display text width should not leak graphics objects.

When the mouse moves during a drag, the selection code handles the backward case. It sets `_selectionStart` to the anchor index from `GetIndexByTextPos(this._selStartPos)` minus `_selectionLength`, and sets `_selectionDirection = 1`. Nothing resets the start when the drag is forward. So after a backward drag, `_selectionStart` stays at the earlier, smaller index when the user goes forward past the anchor. The selection starts too early. The fix is an else branch that puts `_selectionStart` back at the anchor index. I could try to undo the earlier offset or lean on `_selectionDirection`, but recomputing from `_selStartPos` doesn't depend on any earlier move, so it is the simpler way. Whatever else this branch does with the direction state still needs a look.

For the caret, the update shows it whenever `GetCaretCoordinateByTextPos` gives anything other than `Point.Empty`. As I understand that function, it returns (-1,-1) when the caret's row is outside the visible window. That is not `Point.Empty`, so the caret is probably shown at a bogus spot near the top-left corner. I'll check for that sentinel first and hide the caret, and otherwise keep the existing show logic. Testing X alone is enough, because a real on-screen position never has X of -1.

In `MeasureDisplayStringWidth`, `gx` and `bmp` are disposed only on the success path, so an exception leaks them. `bgx`, the Graphics created from the bitmap, is never disposed at all. I'll move the declarations above the try, set them to null, and dispose all three in a finally block with null checks. `bgx` goes before `bmp` because it draws on that bitmap. The return inside the try still works because the finally runs first. The catch still hands off to `ExceptionHandler` and the method falls through to return 0. The `hbmp` handle is already deleted once the managed Bitmap exists, so I leave that part alone.

The test should press at an x offset inside the text and record `SelectionStart` as the anchor. It should then move left to near the start and move right past the end of the text. After that, `SelectionStart` must equal the anchor and `SelectionLength` must reach the end of the text. In the existing fixture that length is 16 minus the anchor. The caret-hiding and disposal changes are harder to pin down in a unit test. The caret assertions already in that test, visible and offset right of the left edge, should keep passing.